In the scene wiring for the core loop, three player-facing things do not work. The prize table's close button is wired to the wrong target, so it does not close the table the way the game's own flow does. The cannon's load and fire animations never fire their spark and bang callbacks, so the fuse never lights and the shot never bangs. The auto spin tutorial popup cannot be loaded from its resource path. It should load with working "got it" and close buttons so players can dismiss it and the flow can go on.

Right now the paytable's close button is made a CoreLoopButton that sends "Close" to the paytable popup's own gameObject. The paytable is opened through the GUI manager with "OpenPaytable", so closing should probably go back through the same owner. That way whatever bookkeeping OpenPaytable starts is undone. I am retargeting the button to gui.gameObject with "ClosePaytable" and keeping the name "PaytableCloseButton", so input lookups by name still work. I still need to check that GUIManager really has a ClosePaytable method, because SendMessage would fail quietly otherwise.

The cannon's clips carry no animation events, so ShowCannonSpark, HideCannonSpark and ShowCannonBang are never called. I am adding them to the clips themselves after the popups setup. I find "CannonAnimations" with EngineHost.FindByName and get its Animation, adding one if it is missing. On "Ball Movement" I add ShowCannonSpark at 0.2s. On "Fire" I add HideCannonSpark at 0s and ShowCannonBang at 0.1s. Two edge cases matter here. If the Animation component is freshly added, it will have no "Ball Movement" or "Fire" state, and indexing it gives null, so I should confirm the scene already supplies those clips. Also, AddEvent on a shared clip must run only once per wiring, or the events will double up.

PrefabsCoreLoop is empty today, so loading "Popups/AutoSpinTutorial" finds nothing. I am registering it much as the Credits popup is made, with a RectTransform added: an Animator, plus an AutoSpinTutorialPopupView completed with one argument. I then add two tappables, "AutoSpinGotItButton" calling GotItButtonClicked and "AutoSpinTutorialCloseButton" calling OnClosePopupButtonClick. A test should check three things. The paytable close button reaches ClosePaytable. The cannon clips fire their callbacks at those times. The tutorial popup loads, and both of its buttons reach their handlers.